The return values of AutoPackagePage.BuildRuleTags are misleadingly named. It says it returns a path tag and a name tag, but it actually returns a "# vendor name version" comment line and a registry uninstall command. Names and comments should say what it really produces, so callers don't misread it.

Today BuildRuleTags returns a tuple named (PathTag, NameTag), and its comment talks about "path..., appname... lines". In fact, when an installed entry is found, the first element is a comment line of the form "    # " followed by the joined name parts. The second element is the uninstall command, the QuietUninstallString if it is not blank, otherwise the UninstallString. The local pathVal holds that command, not a path. The element names are also in the opposite order from their content, which invites mistakes at call sites.

I'll rename the tuple elements to NameComment and UninstallCommand, rename pathVal to uninstallCommand, and rewrite the header comment. I am only renaming, so behaviour does not change. This fits the wider cleanup in this class, where opaque names like ceh, fs and et are getting descriptive ones. Callers that read the old element names by name will need updating, and the later fallback branch probably does too. A test should pin down that the quiet uninstall string wins over the plain one, and that the first element is the "# ..." comment.